Spatial measurements of the whole scan and of line ranges come out in pixels even when the measurement has a field of view. Objects found by segmentation already use it. The whole scan and its line ranges should also be measured in the field-of-view unit, so all results agree.

In WorkflowEvaluation, when a frame-derived spatial object is an identified object, it gets `_resolution.Value` and its sample. A `SpatialRectangleObject`, which is used for the base area and for line ranges, reports a fixed `Resolution` of 1f. Anything derived from resolution, such as width or area for a SpatialDescriptor, therefore stays in pixels for the root and for rectangles, and disagrees with the objects. I am turning that property into a settable one that defaults to 1f. The evaluation then assigns the resolution in two places: to the base area before `RootSample` is built from it, and in the per-object branch through a new `else if` for rectangles. Identified objects keep their own branch. Anything that builds a rectangle outside this path still reports 1, which is the old behaviour.

The test runs a SpatialDescriptor on the root and also under the segmentation port against a "fov" example. The field of view is 64 over 32 pixels, so a pixel is 2 wide and each pixel counts 4 in area. The test should check that the root, line-range and object values all scale to match.